When one test in the harness hangs, the whole run stops there: no later tests run and no summary is printed. This happens, for example, when a dialog stays open forever. A related problem is that if answering one dialog opens another dialog, the second one never gets answered, and the test is stuck. I want a hung test to be reported as a failure by name and to end the run with the pass/fail counts. I also want nested dialogs answered the same way as top-level ones.

Right now the main loop calls RunOne(m) for each public static method on JobTests and RuleTests whose name contains args(0), when an argument is given, and simply waits for it. If a test never returns, nothing is printed. I plan to arm a one-shot Threading.Timer per test at 180000 ms. When it fires, it prints a FAIL line with the method name, prints the tally with the hung test counted in the failures (failed + 1), and calls Environment.Exit(1) so the process really ends. I dispose the timer once RunOne returns. The name goes into a local first so the lambda doesn't depend on the loop variable. The callback reads passed and failed from the timer thread without any lock, but they aren't changing at that point, so that's acceptable.

In the dialog handler, the answer currently runs synchronously inside the tick that found the form. If answers.Dequeue()(f) opens another modal dialog, that dialog blocks inside the tick, and the handler probably can't re-enter to answer it. Posting the answer with f.BeginInvoke lets this tick finish first, so the next tick can find the new dialog. The Catch still records a problem and cancels the dialog, now on the captured dialog. A test should cover a dialog whose answer opens a second dialog, and it should check that a deliberately hung test yields FAIL, the counts, and exit code 1.